Code that reads the server's clock uses several differently named fields (serverNow, serverTime, nowTime, serverCurrentTime). The mine protection-time countdowns should read one single server clock, so that every screen reports the same remaining time and the naming stays consistent across the project.

SetDefendTime and SetPlayerTime compare mine.protectTime against ServerTimerTool.serverNow. If protectTime is already past, they hide timeLabel. Otherwise they subtract serverNow from protectTime to get the remaining TimeSpan and format it, using a 60-second threshold in one method and a 30-minute threshold in the other. The trouble is that serverNow is only one of several parallel "now" fields. Other screens read serverTime, nowTime or serverCurrentTime. The plan is for ServerTimerTool to expose a single ServerTime property: the corrected server time carried forward by the local clock, or local time before the first correction. I am switching both the comparison and the subtraction to that property, since mixing sources would make the label disagree with the battle code, which sets protectTime from ServerTime.AddMinutes(10).

The comparison stays a strict less-than, so the label stays visible when protectTime exactly equals now. Because the old fields go away, every reference across the project has to move to ServerTime. The Countdown class, the union screens and the arena report code still need a look to confirm none are left. A test should pin down one case: a protectTime ten minutes after ServerTime shows a label, and a past protectTime hides it.